Several names in the FishMon networking code say the wrong thing, and that makes the sync logic hard to follow. The 15 Hz pose constant is called a rate but holds seconds between sends. The serializer helper has a sell-specific name although it registers the settings message. In the evolution respawn path, the flag for "this is an evolution" is called keypress. Other locals are cryptic, and one reads like negation. I want names that match what each thing holds and does, so the code can be read and reviewed safely. Runtime behaviour and wire format must stay exactly as they are.

This is a naming cleanup with no change in behaviour. The pose stream counts `_posTimer` down by unscaled delta time and resets it to `PosRate`, which is `1f / 15f`. That value is seconds between sends, not sends per second. Anyone who reads "rate" and expects 15 would misread how the timer works. I'm renaming it to `PosInterval`. The value and the "15 Hz" comment stay as they are, so the send cadence doesn't change.

`SetSellSerializer` is called from the one-time serializer setup. Its body starts by registering the writer and reader for `MonSettingsMsg`, which is not a sell message. The name probably dates from when it held a single message type, and it now collects extra registrations that don't fit the main block. `SetMoreSerializers` is honest about that. I considered splitting it per message, but that means more churn for no gain, and the registration order stays identical either way. There are only two references to update, the definition and the call.

In the remote-status handler, the local `registry` is really the network manager taken from `_registeredOn`, so I'm renaming it `nm`. The out variable `no` is the worse one. It sits in expressions like `!no` and reads like the word "no", so I'm renaming it `netObj`. The lookup on `ClientManager.Objects.Spawned`, the early return, and the `GetComponent` then `GetComponentInChildren` fallback for `Creature` all stay as they are. In the ability request handler, `a2` becomes `senderAbility`. It is the ability the sender has, looked up through `RemoteAbility(from.ClientId)`, and the checks Kind 1 with Medic and Kind 2 with TreasureHunter still gate the server-side heal and dig.

The most misleading name is `keypress` in the remote-spawn path. It is true when a companion already exists, the species id matches, and the incoming stage is greater than the existing one. In other words, it means an evolution, and the comment right above it says so. It is used in three places. It suppresses the despawn burst, it suppresses the spawn burst, and it triggers `Fx.Evolve`. Renaming it `evolved` makes those negations read correctly. I need to make sure every use within the method is changed together, because a missed one would still compile if some other `keypress` were in scope. The comparison stays a strict greater-than, so a same-stage re-announce is still not treated as an evolution.

Similar renames are going into other files at the same time, such as a click result, a parsed payload array, and a distance helper. They are separate edits, and none of them crosses into this file through these identifiers. The constants and methods I rename here are private or static within this class. I should still search the project for `SetSellSerializer` and `PosRate` to confirm nothing outside refers to them.

A test should pin down that behaviour stays the same. The position message should still go out about every 1/15 s of unscaled time. The settings message should round-trip through the registered writer and reader, with a null payload written as an empty string. A remote companion receiving the same species at a higher stage should respawn in place, with no burst and with the evolve effect. A different species or equal stage should still burst. Medic and treasure requests should still run only when the sender's ability matches the kind.